Starting the program should bring the database schema up to date in one step, before anything else reads the database. Today there is no single call that does this, so a fresh database, such as one a test sets up, cannot easily be updated the way a real start updates it. Running the update twice must change nothing the second time.

This class already has the pieces. The update version classes vs1231, vs0211, vs0213, vs0214, vs0221 and vs0228 exist. The three-argument AddUpdateValues(query, version, index) keys each query in tblSetting. The static Queries list collects what still has to run. What is missing is one public entry point that puts these together in the right order. The start code, and a test fixture that builds a fresh database, can then call it the same way. I add that as a static method. It constructs vs1231 directly, because its own checks already make a repeat run change nothing. Each later version's query list goes through AddUpdateValues, keyed by version and its position in the list, so each query runs only once. A small private overload that takes a version and a list does the loop, keeping the entry point readable. After that, every collected query in Queries is executed through a new CAccess.

Order matters. vs1231 must run first, then the later versions oldest to newest. Because the index is part of the key, it has to stay stable: new queries belong at the end of a version's list. The call sites that currently do this work at startup probably need to switch to the new method, and that still needs checking. The usings for DataConnect, Database and DataMembers seem unused here now, so I drop them after confirming nothing in the file still needs them. A test should update an empty database, confirm the schema the program's SQL expects is present, and confirm a second run leaves it unchanged.